In the multi-item lookup, the movement statistics button on the ribbon does nothing useful: it does not show the movements of the chosen item. Users expect it to open the item movement window listing only the selected item's movements, the way the button promises.

The ribbon group holds two tools, "LABELS" and a movement tool held in `menuISTAT`, but that tool is created under the key "MOVEMENTRPT". The variable name suggests the click handling for this form probably dispatches on "ISTAT", so a click on a tool keyed "MOVEMENTRPT" probably falls through and nothing opens. I still need to confirm that by looking at the handler. I could make the handler match "MOVEMENTRPT" instead, but "ISTAT" agrees with the variable and probably with the dispatch code. Renaming the key is the smaller fix and keeps the names consistent.

The key must change in two places: in the `ButtonTool` constructor and in the `AddToolRange` list. If only one changes, the group would point at a tool that does not exist. I should also check that nothing else in the form, such as captions or localisation, looks the tool up as "MOVEMENTRPT".

The test should open `frmItemListMulti` and select an item that has its own movement. Another item should also have a movement. After clicking "ISTAT", the test should check that no fault occurred and that `frmItemMovement` lists only that item's PO number.